The connector's calls to the Sitecore web service do not line up with the service contract. The request and response bodies are declared under a placeholder XML namespace instead of the one the service actually uses, so its operations cannot exchange data correctly. They should use the service's namespace.

Right now HasChildrenRequestBody and ItemExistsRequestBody carry a DataContractAttribute whose Namespace is a placeholder value. The message contracts in the sibling file use the same placeholder, including GetItemIconResponse and LoadItemFieldRequest through MessageBodyMemberAttribute, and GetChildrenRequestBody through DataContract. Data contract serialization matches elements by namespace as well as name. Because of that, the service probably does not recognise our request elements, and members such as sitecoreDatabase (marked EmitDefaultValue=false) probably arrive empty. Responses would likewise deserialise with null bodies instead of raising an error.

The fix is to put the service's real namespace on every body class and message body member in one pass. The server contract is fixed, so matching it from the client side is the only sensible direction. The risk is a straggler: any class left on the old namespace fails silently for that one operation. Other files change too, so I still need to check the service contract attribute and the action strings for the same placeholder. A test should serialise a HasChildren and an ItemExists request and assert on the body element's namespace. It should also round-trip a response to confirm the Body is populated.